When an item's table price is zero, the discount-percentage calculation divides by zero and the pricing step fails. A zero table price should instead give a discount of 0, so the rest of the pricing and manager-limit checks can still run.

Right now AV109descto is computed as (AV108prTab-AV34prunit)*100/AV108prTab with no guard, and the comment beside it admits the step relies on AV108prTab being nonzero. Any item with a zero table price hits a divide by zero. The simplest fix is to default AV109descto to 0 and compute the percentage only when AV108prTab is nonzero. A percentage of a zero base has no real meaning, and 0 keeps the later check against AV158mgrDescto from firing spuriously. I'll update the comment to say that a zero table price gives 0.

AV167desctoVr is a plain subtraction, so it still gets AV108prTab-AV34prunit and needs no guard. A negative table price isn't handled specially; the formula just applies as it does today. Tests should pin down that the 50/40 example still gives 20, that a zero table price gives 0 without error, and that the manager-discount branch is not triggered in the zero case.